Two problems show up after returning to the menu. When two title news items share a timestamp, the bulletin stops partway: the second item and anything after it never appear. Separately, tapping the mob boss damage-info button before the player has any mob score leaves the busy screen up for good, which blocks the menu. Both should behave normally.

BulletinManager keys its news packets by timestamp in a Dictionary. Two items with equal timestamps make Add throw, and that aborts the loop over the rest of the news. I'm switching to a list of timestamp/packet pairs so duplicates are kept, and any ordering or lookup code that relied on the dictionary needs checking. In MobBossMenu, the GetPlayerStatistics callback hides the busy screen only inside the branch that finds a "MobScore" statistic. A player with no score never gets it hidden. I'm hiding it at the top of the callback, before the loop, and I'll check whether the error path needs the same treatment.

The tests go in the news tests. I'll add a third news item, "Same time", that copies the timestamp of the item at index 1 in PlayFabStandIn.TitleNews. After "Mob Boss", pressing OK should show "Same time", and only the next OK should close the bulletin menu. In the outdated mob-boss case, where there is no score yet, invoking damageInfoButton should leave BusyScreen.Instance.isShown false.